Under a web host, the current realm and current user are stored as plain static auto-properties, so every concurrent request shares one value. One user's login or realm can leak into another user's request. Within a web request, each request should see only its own realm and user. Outside a web request (services, tools, tests), the properties should keep working as a single process-wide value.

Today `CurrentRealm` and `CurrentUser` are `{ get; set; }` statics. Whatever the last request assigned is what every other thread reads. The class already has a per-request store, `LocalContext`, keyed by names like `localContextName` ("Application.LocalContext"). The comment on that name says it exists so that different paths find the same local context. I reuse that store instead of inventing a new one. When `HttpContext.Current` is non-null, the getter and setter go through `LocalContext` under fixed keys, and the getter casts back to `Realm` or `SystemUser`. When there is no HTTP context, I fall back to private static backing fields, so non-web callers behave exactly as before.

I keep the property signatures, so callers need no changes. I'm choosing the null check on `HttpContext.Current` over something like `[ThreadStatic]` because ASP.NET requests can hop threads, so a thread-local value could leak or vanish. `LocalContext` probably handles a missing key by returning null, and that needs no check, because casting null to a reference type just yields null. The fallback static values are still shared across threads outside a web request. A test should set the user in two separate request contexts and confirm that each reads back its own value. It should also confirm that setting and getting without an HTTP context round-trips.